The color overrides for overlay pens still write to the color-pair members named `NormalColors` and `AlarmColors` on `OverlayPen.Source`. The related element handlers — value bindings, color animations, value sets and toggle info — address the same kind of color source through members named `Primary` and `Secondary`. The overlay pen handler should follow that same scheme, so that its primary and secondary color overrides for both color pairs keep taking effect. It should keep accepting values given either as numeric strings or as other convertible objects.

Right now the overlay pen's property-update handler reads each incoming value from the `values` dictionary. If the value is a string that `Int64.TryParse` accepts, the handler assigns it. If the value is not a string, it assigns `System.Convert.ToInt64(val)`. The targets are `OverlayPen.Source.NormalColors.PrimaryColor`, `NormalColors.SecondaryColor`, `AlarmColors.PrimaryColor` and `AlarmColors.SecondaryColor`. Each block sits in a try/catch, so any failure is swallowed.

The other handlers are being moved to `Source.Primary` and `Source.Secondary` in place of `agv` and `cv`. That points to the color-source type exposing its two color pairs under those names. This handler should probably use them too; whether the old names would still resolve needs a look at that type. The mapping I intend is normal to `Primary` and alarm to `Secondary`, keeping the first-then-second order the other handlers use (`agv` to `Primary`, `cv` to `Secondary`). This needs checking against the type's definition. If the pairs are swapped, the code still compiles and the try/catch hides nothing, but normal and alarm colors end up reversed on screen.

I keep the parsing logic exactly as it is. A string that fails to parse still leaves the color unchanged. Non-string values still go through `Convert.ToInt64`, and its exceptions are still caught by the existing `catch`. I considered adding a compatibility alias or mapping layer on the source type. That would only keep two naming schemes alive, while the sibling handlers all address `Primary`/`Secondary` directly. A direct rename keeps every handler uniform.

I also need to search for any remaining `NormalColors`, `AlarmColors`, `agv` or `cv` references on these source objects, since the other handlers appear to be changing too. A test should set each of the four property keys once with a numeric string and once with a boxed integer. It should then check that the value lands on the expected `Primary` or `Secondary` member and that the other three members are untouched. It should also check that a non-numeric string leaves the color as it was.